The key parser carries its own private byte-by-byte comparison routine for checking the algorithm identifier, duplicating what the framework already offers. I'd like that extra code gone. Behaviour must not change: a key whose algorithm OID is not RSA must still be rejected with "The key is not an RSA key."

Right now the parser reads the outer 0x30 element, then the algorithm 0x30 element, and pulls the 0x06 OID out of it. It compares that OID against RsaEncryptionOid with the private StructuralEquals helper. The helper returns false on a length mismatch and otherwise compares each byte. That is exactly what Enumerable.SequenceEqual does for two byte arrays, so I'll call oid.SequenceEqual(RsaEncryptionOid) and delete the helper. This needs a using for System.Linq. StructuralEquals is private, and the OID check looks like its only use in this file, but I'll search the file before deleting it.

The two differ only on a null OID. SequenceEqual throws ArgumentNullException, while the helper would throw NullReferenceException. ReadElement probably always returns an array, so the null case should not come up. A test should pin down three things. A real RSA public key still parses. A key with a different OID of the same length still throws CryptographicException with the same message. An OID of a different length is also rejected.